In the HiQnet network manager, the UI state that depends on whether a device is using DHCP or is locked goes stale. Switching DHCP on or off, entering the user admin password, or receiving the device's admin password from the device does not refresh it. Dependent fields should enable or disable immediately whenever any of these inputs change.

IsDHCPOrIsLocked is a computed property, probably combining IsDHCP with IsLocked, and IsLocked appears to compare the user-entered admin password hash with the device's admin password. Its inputs are _isDHCP, _userAdminPassword and _deviceAdminPassword. The IsDHCP setter only raises a change notification for IsDHCP. SetUserAdminPassword stores the hashed password silently. The message handler assigns _deviceAdminPassword when AdminPasswordSet is true, also without notifying. Bindings to IsDHCPOrIsLocked therefore never re-evaluate after the first read.

I'll raise NotifyOfPropertyChange(() => IsDHCPOrIsLocked) at each of those three write points. Those are the places where inputs change. I could turn the password fields into notifying properties instead, but that means reshaping more code for no gain. I should also check whether IsLocked itself raises a notification from the same spots. Tests should cover each of the three paths: toggling IsDHCP, calling SetUserAdminPassword, and a message with AdminPasswordSet true. Each should raise a PropertyChanged event for IsDHCPOrIsLocked. A message with AdminPasswordSet false should not raise it.